When a view model's Items collection is replaced, any list bound to ItemsView keeps showing the old collection. The view is cached on first access, so it never follows a new assignment. Bindings should show the current Items whenever it is reassigned.

ItemsView is lazily built from GetDefaultView and cached in itemsView. Both Items setters, the protected one and the public one further down, assign items and raise a change notification for Items only. Once a view exists, replacing the collection leaves itemsView pointing at a view over the old collection. No notification fires for ItemsView, so bindings never re-read it. The doc comment even describes this as intended. I'd rather the view follow the data.

The simplest fix is to clear itemsView in each setter and raise PropertyChanged for ItemsView as well. The next read then rebuilds the view lazily over the new collection, and ItemsView stays a lazy, overridable getter. I'll rewrite the summary to describe this. One open point: sorting, filtering or grouping set on the old view is probably lost on reassignment, and subclasses that override ItemsView need a look. A test should assign Items, read ItemsView, reassign, and assert that a PropertyChanged event for ItemsView fires and that the new view's source collection is the new collection.